The submittal generator still builds its PDFs on the classic MigraDoc/PDFsharp libraries, which tie it to the older GDI-based packages. We are moving the project onto the MigraDocCore/PdfSharpCore port so it builds and renders without those packages. Every submittal page, including the sequence-of-operations page, needs to compile against the port. Its output must look as it does today: an 11 by 17 inch landscape page, the same headings, margins and tables, and the same widths for the configuration note column. Users should see no change in the generated documents.

Right now this page class imports MigraDoc.DocumentObjectModel, its Shapes and Tables sub-namespaces, and MigraDoc.Rendering. In several places it also writes the namespace out in full. It does this for ParagraphAlignment.Center in the Heading1 and HeadingRed styles, for the Document parameter of CreatePage, for the Section returned by AddSection, for Orientation.Landscape, and for the Paragraph local. Those full names are there because short names like Section, Paragraph and Orientation probably collide with types from System.Drawing or the other imported namespaces.

The port keeps the same object model under the root namespace MigraDocCore. Once the old package reference is gone, every MigraDoc namespace in this file stops resolving. The fix here is mostly mechanical: I rename the using directives and each fully qualified name to the MigraDocCore root. I considered dropping the full names and relying on the usings alone. I'm keeping them because the ambiguities they resolve don't go away with the port, so rewriting each one in place is the lowest-risk option. The other submittal pages get the same treatment. One of them also uses aliases like Style = MigraDocCore.DocumentObjectModel.Style and switches PdfSharp.Drawing to PdfSharpCore.Drawing.

The one line that isn't a pure rename is the note-width measurement. It calls Project.Project.Instance.TextBoundsHelper.GetTextBounds on a Text built with a Tahoma 11 System.Drawing.Font, and today it stores the result in an explicitly typed System.Drawing.SizeF. The helper's return type probably changes as part of this move, or may already differ from SizeF. Still, I need to check its signature in the BaseDesigner code before relying on that. Declaring the local with var keeps the call compiling whatever size type the helper returns, as long as the later arithmetic only reads its width. That arithmetic divides by 8.51 to get inches and adds the label width. The comment's example, where 170.2 units gives 20.2, should stay true. I'd rather not bind this page to a concrete drawing type when it only consumes a number.

Other API differences in the port need checking across all the pages, not just this one. On another page, Color.FromRgb isn't available, so it has to become the Color constructor. The GDI renderer namespace, MigraDoc.RendererGdi, disappears from another page's usings. In this file I still need to confirm a few things behave the same: DefaultPageSetup.Clone(), PageSetup accepting string units like ".5in" and "17in", document.Styles.AddStyle with a base style, and Colors.Black and Colors.Red. The Clone call matters because the section's landscape and size changes must not leak into the document default that other sections use. Rendering happens through MigraDocCore.Rendering, so wherever the document is finally rendered, that code needs the same namespace switch.

Nothing in this page changes behaviour. The rule that turns colSooTypeVisible back on when both the SOO column and the room column are off stays as it is. So do the header paragraph styles, the margins, and the general-notes table.

For testing, I want to generate a submittal containing this page from a project that has an SOO manager with configuration notes. The checks: the page comes out landscape at 11 by 17 inches with half-inch side and bottom margins and a one-inch top margin; the header uses the centred Heading1 style; and the note column width matches what the old build produced, including the cap on the longest note. I'd also run it once with no SOO manager to confirm the page still renders the general notes alone.